The routine that writes the local JSON index of file names is hidden inside the FTP helper. Other code and tests cannot build or check an index file without going through the FTP calls. It should be callable directly, and the helper should be extendable from another source file.

Today `FtpUtility` is a plain static class. `CreateOrUpdateIndexFile` is private: it serializes the list of file names to indented JSON with `JsonConvert` and overwrites the file at `localIndexPath`, relative to the current working directory. Since it is private, only the FTP flows inside the class can produce an index. A test project, or any other caller, has no way to pin down the exact JSON. Marking the class `partial` lets further members live in a separate file without bloating this one. Making the method public opens it to callers in other assemblies. I prefer that to `internal` plus `InternalsVisibleTo`, which would serve tests only.

The method itself stays as it is. A test should write to a temp path, not rely on the working directory, because runners use varying directories. It should check that the content deserializes back to the same list. It should cover an empty list and check that an existing file is fully overwritten.